When the server reports that no treasure hunt is active, the client keeps the previous hunt's info. Screens then act as if a stale hunt still exists. An inactive hunt should leave no current adventure, and the reward box UI should handle that.

In the d130 handler, `curAdventureInfo` is only rebuilt when `archaeology_id` is greater than zero. When it is zero or below, the old `SearchTreasureInfo` is left in place and only `refreshTimes` changes. Anything reading `curAdventureInfo` afterwards sees an outdated hunt. The comment documents this as intended, but it is the cause of the problem. I'll set `curAdventureInfo` to null in that case. Resetting it to some placeholder "ended" info would hide the real state. Null says plainly that no hunt exists, and `refreshTimes` is still updated either way.

Clearing to null means every reader must now tolerate null. In `ShowBoxRewardUI`, `RefreshAlongServer` should pick text 20 when the info is null or `isEnd`. The close path should switch to `SEARCHTREASURE` only when the info is non-null and not ended. Other users of `curAdventureInfo`, such as the progress display, probably need a null check too, and I need to look at them. A test should send an id of 0 after an active hunt, then check that the info is null, `refreshTimes` is updated, and the UI paths don't throw.